In the export dialog, the three radio buttons that pick which items get exported ("All Items", "Checked Items" and a selected-items choice) have control names that talk about vCard and iCalendar UTC formats. Tests and code that look these controls up by name are confusing and easy to get wrong. The names should say which items each button exports, and the tests should use those names.

In the dialog's designer code, the item-scope radio buttons are declared as vCardRbtn, vCardFormatRbtn and iCalendarUTCFormatRbtn. The last one is labelled "Checked Items" and is wired to CheckedItemsRbtn_CheckedChanged. vCardFormatRbtn is labelled "All Items" and is checked by default. vCardRbtn is probably the selected-items option, going by how the tests use it: one test selects list item 1 and expects only "Pia" in the output. I am renaming the fields and their Name strings to checkedItemsRbtn, allItemsRbtn and selectedItemsRbtn. Their locations, text, tab order and handlers stay the same. Nothing about behaviour changes.

The tests find controls by Name through Ui.Get<RadioButton>(dialog, ...) and through the Format helper. A stale string would make the lookup fail at run time, not at compile time, so every string literal in the tests has to change along with the designer. There are three such places in this test file: the eml export that picks selected items, the pst export of one selected contact, and the msg export that picks checked items. Other code that refers to the old field names, such as the form's export logic, also probably needs the rename and still needs a look. The existing assertions stay as they are. They check that selected and checked exports return exactly the expected subjects and display names, so they confirm the renamed controls still choose the same item sets.